The scene setup buries a fixed set of items in the field: sample items, prefabs, the ball, gold, crystal and a world item. No key is buried, so key pickup cannot be tested or reached in the scene. One key should also be buried in the field.

The scene builder fills a `buried` array of (prefab, x, y) tuples and passes each one to `CorePlace` with `itemsInField`. The array holds the two entries from `items.items`, the two from `items.prefabs`, `ball`, `goldWorldItem`, `crystalWorldItem` and `worldItemPrefabs[0]`. It has nothing from `keyPrefabs`. The fix is to add one more tuple with `keyPrefabs[0]`, so it goes through the same `CorePlace` path as the other items. A separate spawn call would have to repeat whatever `CorePlace` does. I put the entry before `worldItemPrefabs[0]` and place it at x 8, y -1. No other entry uses that spot.

This assumes `keyPrefabs` exists and is filled before this point, and that its element type fits the `ItemBehaviour` slot in the tuple. Both need a check, because the other changes probably set that up. A test should check that exactly one key instance lands in `itemsInField` at (8, -1), and that the other buried items keep their positions.